The journal's Info tab has no test for what it shows about a worker. When a player picks a helper there, the side panel should show that helper's carry amount and walking speed, so a player can compare workers. That display needs a test so it cannot silently break.

In the Info tab, each helper has a selector in `guySelectorObs` with a button and a `requirementRef`. Clicking the button should fill `guySideDetails`, where the second entry holds the carry line and the third the speed line. Speed is probably shown as `walkSpeed * 10`, so the test should check for that exact value, not the raw one. For the test to run, the scene setup has to create those three detail texts (name, carry, speed) and give the starter real stats. That setup code still needs a look to make sure the texts land in the order the journal expects.

I'll click the first selector through its `Button.onClick`, which is the path a player uses, rather than calling a journal method directly. Then I'll assert that the carry and speed texts end with a space followed by the selected requirement's `carryAmount` and `walkSpeed * 10f`. Checking only the ending keeps the test free of the label wording, so changing the label text won't break it.